The toolbar's record buttons no longer behave. The toolbar tools for adding, editing, deleting and copying records are now keyed as "Add", "Edit", "Delete" and "Copy". This code still looks them up and dispatches clicks under the old "RecAdd", "RecEdit", "RecDel" and "RecCopy" keys. So enabling and disabling the buttons fails, and clicking them does nothing. The buttons should again enable according to the current list and run their row actions.

The enable/disable routine reads the bound DataView from the currency manager's List. It then sets SharedProps.Enabled on four tools indexed by string key, with Add and Copy following AllowNew, and Edit and Delete also requiring _listMng.Count > 0. When no DataView is available, all four are disabled. The tool-click switch routes three keys to AddRowBase, EditRowBase and DelRowBase. The old "Rec"-prefixed strings no longer match the tool keys, so the Tools indexer lookups probably throw or miss, and the click cases never fire.

I could rename the tools back to the old keys, but the toolbar is meant to use the new names. Renaming them back would just reintroduce the mismatch elsewhere. So I update every string literal here to "Add", "Edit", "Delete" and "Copy", and keep the enabling conditions and the dispatch targets exactly as they are. Copy only gets its enabled state in this code; there is no case for it in the click switch, and I leave that unchanged. I should search the rest of the project for leftover "Rec…" keys, such as menu definitions or other handlers, because any that remain would break the same way.

A test should bind a DataView with AllowNew true and AllowEdit/AllowDelete true. It should then check that Add and Copy are enabled whatever the row count, and that Edit and Delete are enabled only when rows exist. It should check that all four are disabled when the list is not a DataView. It should also check that clicking Add, Edit and Delete invokes the matching row-base method.